Request properties typed as a nullable GlobalId are not filled in when requests arrive over HTTP, the broker or the job queue. Examples are an admin's LecturerAccountId on GetBillableCourses and the chosen feedback option. The value has to be read the same way a non-nullable GlobalId is, so these requests behave correctly.

Non-nullable GlobalId values in requests deserialize correctly because ServiceStack.Text finds the type's static Parse. For GlobalId? that lookup probably does not reach the underlying type, so the property stays null. As a result an admin's LecturerAccountId is dropped, and a chosen feedback option never reaches OPTION_ID. Fixing it once during app configuration is better than touching each DTO or adding string shadow properties. I register a JsConfig<GlobalId?>.DeSerializeFn that routes through the existing ParseGlobalId extension. That needs a using for ServiceStack.Text. A null input string has to stay null, and ParseGlobalId should still be checked for how it handles an empty string.

Tests should prove the value arrives in each case. An admin calling GetBillableCourses with a lecturer's id gets exactly that lecturer's course. A feedback response stores the option id alongside the value, and a free-text answer leaves OPTION_ID empty.